The upload job model is hard to read in places. In CheckForFailedUpload there is a pointless local copy of the pending job queue, and in RestoreJobQueue the value loaded from settings is called "requests" even though it holds upload jobs. Tidy these names so the code says what it means, without changing behaviour.

CheckForFailedUpload copies _pendingJobs into a local called pendingJobs and then loops over that copy. It ORs each job's Failed flag into uploadFailed and stores the result in UploadHasFailed. The alias does nothing: it is the same reference and is read only once. I can loop over _pendingJobs directly. The comment still holds, since an empty queue gives false and one failed job gives true. In RestoreJobQueue, the object read from IsolatedStorageSettings under the "PendingJobs" key is named requests. It is then cast to ObservableCollection<VideoUploadJob>, so storedJobs is a more honest name.

These are pure renames. The settings key, the cast and the null check stay exactly as they are. So saved queues still load, and a value of the wrong type is still skipped. If tests exist, they should confirm that UploadHasFailed is false for an empty queue and true when any job has failed. They should also check that a saved collection is restored as before.